Finger input never reaches the game. The persistent root object set up in Scenes carries no gesture handlers or FingerGestures recognisers, so taps, drags, pinches, swipes and finger down/up are never passed on as TallenorSignals. Tests have to fake these signals directly. The real gesture path should drive the game.

Today the root built in Scenes gets the game controllers such as GamePluginManager, GamePlayerDressController and GameMakeupController, then is activated. Nothing on it receives FingerGestures messages. So gestures only arrive when tests dispatch TallenorSignals.DragGestureSignal and its siblings by hand, which skips input entirely. I'm putting the handler component, TallenorGestureManager, on that same root, because it lives across scenes. Alongside it go the recognisers it listens to: TapRecognizer, DragRecognizer, PinchRecognizer, SwipeRecognizer, FingerDownDetector and FingerUpDetector. Each message it gets is forwarded as a signal unless EnableFingerGestureSignal last said false.

Two-finger drags need a second DragRecognizer with RequiredFingerCount set to 2 and EventMessageName set to "OnTwoFingerDrag". Otherwise both drags would arrive as OnDrag. The tests then switch to FingerGestures.Give, so they travel the real recogniser-to-handler-to-signal path. They should check that a given gesture reaches the signal, and that nothing passes while gestures are disabled.